Several local variables in the job-handling code have names that say little or mislead. The job record that supplies the queue name in the status pass is called `pj`. The `ZBRFile` instances used to write and delete card data blobs are called `dal`, which collides in meaning with the real data-access object `_DAL`. The integer form of the magnetic-encoding verify flag is called `iv`. Reading these paths should not require working out what each name stands for. These locals should get descriptive names, and behaviour, logging output and calls must stay exactly as they are.

In the status method, a `JOB_REC` named `pj` is created and filled by `GetJobRec(zpsActionID, ref pj)`. Its `queueName` is read three times: once in a debug log line, once as the argument to `BLLQueue.JobList` for active jobs, and once in the active-job-count log line. The delete path and the data-write method each hold a `ZBRFile` called `dal`. The delete path calls `DeleteData` or `DeleteZPLData` on it, choosing by `isZpl`. The write method calls `WriteData` or `WriteZplData` on it, choosing by whether `getModel` matches "zpl". In the mag-job creation code, `int iv = verify ? 1 : 0` is passed straight into `_DAL.CreateJobMag`.

None of this is broken. The trouble is clarity. `dal` is the biggest issue, because the same class already uses `_DAL` for the real data-access layer that handles transactions and `CreateJobMag`. A reader can easily believe both names refer to the same kind of object, when `ZBRFile` is actually the card data store. The comment in the write method says that store has to match the one the delete flag picks. That is easier to follow if both sites use a shared name that says "file store". `pj` and `iv` are just opaque.

I'm going with plain local renames: `jobRec`, `fileStore` and `verifyNum`. I considered folding the `verify ? 1 : 0` conversion into the call argument, or pulling the ZPL/BLOB choice into a helper. Both would change the shape of the code rather than only its readability, and other files in this same sweep are getting rename-only treatment. So I'm keeping it to names. The write method declares `fileStore` as null and creates it lazily under a null check. I keep that structure as it is, since changing it is outside the scope.

The edge to watch is completeness. Every use of each old name inside its scope has to be updated, or the build fails. That includes the `pj.queueName` argument that sits inside a multi-line `string.Format` call. I also need to confirm the new names don't shadow any field or other local in the same methods. `fileStore` and `jobRec` are probably free, but I'll check. Log message text stays unchanged, so anything parsing the logs is unaffected. The companion files are getting matching renames: `temp` to `reply`, `JS` to `jobCount`, `kmisCommand` to `panelCommand`, and others.

There's no behaviour to pin down, so the build is the primary check. Existing tests on the status path should still pass: `JobList` is called with the queue name from `GetJobRec`, and the logged queue name matches. The data-write and delete-after-flag paths should still hit the ZPL methods for ZPL models and the BLOB methods otherwise. `CreateJobMag` should still receive 1 when verify is true and 0 when it is false.